The TradeStation strategy-loading test in MarketDataTests assumes its three strategies are the only EasyLanguage strategies present. It breaks once other tests, such as the new executions tests that create their own "Cross" strategies, add strategies to the shared environment. The assertions should check only the test's own strategies, so the result does not depend on test order or on other tests.

The test loads strategies through dspTradeStation.LoadAllELStrategies, first with StrategyFilterUsesOpenNextBar and then with StrategyFilterNone. It asserts the exact names "Locked" and "MovAvg Cross" and a total length of 3. Those assertions hold only if nothing else has put EasyLanguage strategies where the loader reads them. The executions tests now create strategies with unique "Cross" names through dspStrategy. Other tests could probably add strategies to the same shared store too, so both the exact-name check and the count can fail depending on which tests ran first.

I'd rather not reset or isolate the strategy store, which would cost more and might disturb other tests. Instead I'll keep a small array of the test's own names, "Gap Open", "Locked" and "MovAvg Cross", and filter both results to that set before asserting. Order still matters, because all(0) must be the protected "Locked" strategy and all(1) must have Buy and Sell but not SellShort. Filtering with Where keeps the loader's order, so those index checks still hold. The count becomes Count over the matching names. The test should still show that "Gap Open" is left out by the open-next-bar filter and that the unfiltered load returns all three.